Loading an Excel table with the "Load Excel" button fails when the chosen file already sits in the tool's working directory. Instead of loading, the tool either errors or, worse, deletes the user's table. Picking a table from any other folder works. Users should be able to load a table from the working directory the same way as from anywhere else. The path box and length label should fill in as usual, and the file on disk must be left untouched.

After the file dialog returns, the load code treats file.SafeFileName, a bare name that resolves against the working directory, as a local copy of file.FileName. If a file by that name already exists, it deletes file.FileName, moves SafeFileName onto it and deletes SafeFileName. Otherwise DestFile copies FileName to SafeFileName with overwrite. Both assume the two names point to different files. When the user picks a table that is already in the working directory, they are the same file. The delete removes the only copy, so the move has nothing to move. The self-copy in DestFile probably throws as well.

My fix is to compare Path.GetFullPath of both names in both places, ignoring case. When they match, I skip the shuffle or the copy, because the file is already its own local copy. I prefer guarding each spot to changing where the local copy lives. The rest of DestFile still works off SafeFileName, and I don't want to disturb that. The File.Exists branch still breaks out in the same way, and the other-folder path behaves as before.

The test drives the real form. It clicks btn_load and answers the open dialog from a timer, because the dialog blocks. It loads the same table twice: once from another folder, once from a copy in the working directory. It sets CurrentDirectory to the base directory first and restores it afterwards. For each load it should check that tb_path shows the chosen path, that lb_length reads "312", and that the file's bytes are unchanged.